Rules that name a side or localisation (SL) for an ICD diagnosis never match in an "equals" check, even when the patient has a diagnosis with exactly that ICD code and SL. Only rules that leave SL unspecified match. Rules that need a side-specific diagnosis therefore fail silently. This affects both the existence check and the time-range check. A rule's SL should be compared the same way its DS already is, so that a diagnosis with the same SL counts as a match and one with a different SL does not.

In the `eq` branch, `this.Diagnoses.Exists` and the `FindAll` after it use the same predicate. It matches on ICD, either exactly or as a prefix when `isLike` is set. For DS it compares `p.DS` with `val.icd.DS.ToString()`. For SL, though, it calls `p.SL.Equals(val.icd.SL)` and passes the raw rule value. `p.SL` is probably a string, like `p.DS`, while `val.icd.SL` is probably an enum or some other non-string type. That makes `Equals` compare a string against a boxed value of another type, so it is always false. As a result, whenever `SLSpecified` is true, no diagnosis can satisfy the predicate.

The fix is to compare against `val.icd.SL.ToString()`, which mirrors how DS is already handled. I am keeping the change small rather than changing how the rule type is parsed. The comment above the check says the two predicates must change together, so I am editing both `Exists` and `FindAll` the same way. Otherwise a diagnosis could pass the existence check and then be missing from the time-range loop. The `!val.icd.SLSpecified` branch stays as it is. I still need to check how `p.SL` is filled in elsewhere. If it holds something other than the string that `ToString()` gives, such as a numeric code or a name with different casing, the comparison will still miss.

Tests should cover three cases. A rule with SL specified and a diagnosis with the same ICD and SL should match in the `eq` path, including when a time range applies. The same rule against a diagnosis with a different SL should not match. A rule without SL should match regardless of the diagnosis's SL.